The calculation classes in the selbeZa namespace, such as the grate inlet class that derives from selviRenObject, still use the old selviRen prefix. They should take the project's csiCalc naming so that they line up with csiComponent and the other csi types, and so the calculation modules read as one family.

Today the grate inlet calculation class is selviRenCaditoiaGriglia. It derives from selviRenObject and has three constructors. Each one forwards the component and an index (0 by default) to the base, and the bInit flag is accepted but ignored. The same prefix is used by the sibling calculators for gutters, downpipes, walls, floors, road runoff and man-days. That family sits next to csiComponent, so the naming is inconsistent. I will rename the class and its base to the csiCalc prefix and leave the bodies, category strings, the _ListofTipoPosizione options and the constructor behaviour untouched.

A rename alone is enough. An alias or subclass keeping the old name would prolong the inconsistency. This only compiles if the base class itself becomes csiCalcObject, and all the sibling classes have to move with it. Every place that creates these types, perhaps through reflection or by string name, and any JSON type names that were saved, still needs a look, because old names in stored data could break loading. The check that matters is a build plus one object of each kind created.